When Momo is woken before its Start has run, it starts running toward the player without its run setup being complete: the run audio is probably never set. A woken Momo should play its run trigger and run audio straight away, before it sees or hears the player.

Today GetALife calls AllignTargetToPlayer first and only then fetches the animator if it is still null. It never fetches the audio source. If GetALife runs before Start has assigned those fields, the run that follows probably leaves the audio clip unset, and possibly the animator trigger too. I will move the lazy fetch of the animator above AllignTargetToPlayer and add the same fallback for audioSource through GetComponent. That way both are in place before any run logic touches them. Fetching lazily in GetALife is simpler than relying on call order with Start, which the method cannot control.

The test needs to pin down the state before Momo notices the player. I put a box collider named "Screen" between Momo and the player, probably so that line of sight is blocked. After 1.1 seconds the test asserts three things: isFollowingPlayer is still false, the only animator trigger is "SetRun", and the AudioSource clip is runAudioClip. After the remaining 0.9 seconds, which keeps the total at the old 2 seconds, the test checks the existing follow assertions.